The comments about the document-history command name the wrong system. They talk about ГРЦ, BOS and GulValiuta, but the code checks SystemTypes.InternetTradeAdmin. Someone reading them could believe the history button is hidden for some other deployment. The comments should name the system type the code actually tests, so they match what the code does.

In AsReportViewer, the comment above the ribbon setup says that under ГРЦ no history link is created and DocumentHistoryFunction stays Nothing. The comment in SetBarStates says that under ГРЦ the history button is hidden. In both places the check right after the comment is SettingsHelper.SystemType = SystemTypes.InternetTradeAdmin. The same mismatch shows up elsewhere. AsReport's context-menu code says BOS, and DataViewPanel says GulValiuta. Both guard on InternetTradeAdmin. It is unclear where those labels came from. What matters is that they name no enum member that appears in these checks, so they mislead. I will name the enum member itself in every comment, so the text stays tied to the code.

I am changing only comments. The conditions, the IsVisible = False assignment, and the Nothing assignment to DocumentHistoryFunction all stay as they are, so behaviour does not change and no test is needed. The rest of each comment is still correct and keeps its wording. That includes the warning that readers of DocumentHistoryFunction must allow for Nothing, and the note that SetBarStates hides the button whatever AllowDocumentHistory returns. Other comments across the project may use the same old labels, so I should search for them.